The core framework's types have been renamed from the Torlafen prefix to the Alfa prefix. The namespace TorlafenCore is now AlfaCore, and TorlafenClass, TorlafenMethod, TorlafenExecutable, ITorlafenView and the rest follow the same pattern. The publication test view handler in ZendeLin.Expand still uses the old names, so it no longer builds against the renamed core. Other handlers across the solution have the same problem. This handler needs to compile and register against the renamed API again. Its behaviour must stay exactly as it is: generating a test publication, showing the log and serving the download.

Today SYS_TestPublication imports TorlafenCore. It is marked with TorlafenClass("ViewHandler") and derives from TorlafenExecutable. Its three entry points carry TorlafenMethod attributes: OnEnterView, OnGetPresentationData and OnExecuteAction. OnGetPresentationData does several things in order:
- reads the "Publication" global and looks up the publication definition through ms.PublicationManager;
- requires a "Download" button;
- opens a verbose TorlafenLogWriter on a MemoryStream;
- runs a TorlafenPublicationGenerator in test mode and registers the resulting physical file as a temp file when it is non-empty;
- catches TorlafenPublicationGenerationException separately from other exceptions.
CreateDataSet turns the log text into a one-column LONG_TEXT dataset via TorlafenStrArray.

The core library now exposes all of these under the Alfa prefix, so every Torlafen reference here is a dangling name. The sibling handlers make the mapping clear. Between them, DataWorkbench_ViewHandler, PropGridViewSchemeEditorHandler and the customize view handler move to AlfaCore, AlfaClass, AlfaMethod, AlfaExecutable, IAlfaView, AlfaPresentationDataSet, AlfaDataSet, AlfaValueType and AlfaDataSetInfo. The names are otherwise the same.

I will do a straight one-to-one rename and nothing more. One alternative is aliasing the old names with using directives so the file keeps compiling. That would leave this file inconsistent with the other handlers being converted. It would also keep the stale prefix alive in a codebase that is clearly dropping it. Another alternative is a shim layer of Torlafen types that forward to Alfa ones. That is more code to maintain, and it would still need removing later. A direct rename keeps the file readable and matches how the rest of the solution is being updated.

The attribute string arguments stay unchanged: "ViewHandler", "OnEnterView", "OnGetPresentationData" and "OnExecuteAction". Only the attribute type names change. That matters because the framework probably dispatches on those strings, and altering them would silently break registration. The same goes for the translated messages passed to Tr.Translate and the "Publication" and "Download" keys. The nested type reference becomes AlfaPublicationGenerator.PhysicalFileInfo, so I need to confirm the nested class kept its name inside the renamed generator. The exception in the dedicated catch must become AlfaPublicationGenerationException. If that type were missing or named differently, generation failures would fall into the generic catch instead, and logging could differ. So that name is worth checking against AlfaCore. The null-conditional on fileInfo and the rule about dropping only a trailing empty line in CreateDataSet are untouched.

Other parts of the project still need a look. There may be references to SYS_TestPublication by type name, configuration that names Torlafen classes, and other files in ZendeLin.Expand or elsewhere that still import TorlafenCore. The customize handler class itself is being renamed to AlfaCustomizeViewHandler. Anything that locates handlers by class name, such as model metadata, therefore needs checking too. This class keeps its own name, so its registration should be unaffected.

For testing, compiling against the renamed core is the first gate. Beyond that, I want a test that runs OnGetPresentationData with a valid publication name and checks four things: the generator runs in test mode, the produced file path lands in TmpFiles, the log dataset has one Text column, and a trailing empty log line is dropped while interior empty lines survive. I also want tests for the error paths. An empty publication name should surface "Publication definition name is empty". An unknown name should surface the not-found message. A view lacking the Download button should report that error, which confirms the renamed exception type is the one raised.